When the operator presses Select on the sample amount screen and the balance is enabled, weight acquisition stops and the live weight feed is unsubscribed before the entered value is validated. If the value is then rejected as too low, the screen stays open but the balance no longer updates it. Acquisition should keep running until a valid amount is actually accepted.

Right now ProcessButtonSelected calls _context.WeightProvider.StopAquisition() and detaches WeightHandler whenever _systemSettings.Balance is true, whatever button was pressed. For Select, validation comes afterwards, and the too-low branch shows Resources.ValueEnteredTooLow and returns early. The user stays on the screen, but the balance has already been shut off, so they cannot reweigh without leaving and coming back.

I'll keep the upfront stop for every button except ButtonState.Select. Inside the Select path, I'll stop acquisition and detach the handler only after the checks pass, just before _sampleSolution.Amount.Value is stored and the sequencer moves to Next. That keeps the balance alive on every early return.

The sibling presenter has the same flow and gets the same fix. A test should check that a too-low entry leaves WeightReceived subscribed and acquisition running, and that a valid Select stops both once.